RequestOut in the test helpers looks up ApiClient's private `_instance` and `_processing` fields by reflection every time it is called. It is polled repeatedly while tests wait on replies. The lookups should happen once, with behaviour unchanged.

RequestOut reports whether the game's ApiClient is sending or handling a request. Each call with a live instance does two typeof(ApiClient).GetField calls: one for the static non-public `_instance` and one for the instance non-public `_processing`. It then reads the values. It is probably polled often, since waits run up to ReplyFrames (900 frames). So the same metadata lookup repeats for nothing. The field handles never change, so I cache them once in static readonly FieldInfo members on the class. RequestOut then only calls GetValue. I could also cache a delegate or expression, but that is more machinery than a test helper needs.

The semantics stay the same. A null instance still returns false. If a field is renamed, the failure still surfaces as a null reference on first call, since GetField returns null rather than throwing when the class first loads. Nothing else needs to change. A test should confirm that RequestOut is still false with no ApiClient instance and true while `_processing` is set.